The save and load routines in GameData use confusing local names: "file" means a BinaryWriter in one place and a path string in another, and the reader is just "f". Please rename these locals so each name says what it holds, without changing behaviour.

In the save routine, the BinaryWriter opened on folder + "/pankapu.bin" is called file. It is passed to Write and then closed. In Load, a string holding persistentDataPath + "/save/pankapu.bin" is also called file. That string goes to File.Exists and File.Open, and the BinaryReader wrapped around the opened stream is called f. So the same name means a stream in one method and a path in the other, and the single-letter reader name says nothing. That slows down anyone comparing the two methods.

I'll use writer for the BinaryWriter, path for the string and reader for the BinaryReader. These match the types and the Write/Read pairing. This is a rename only. The paths, file modes, the using block in Load and the explicit Close in the save routine all stay as they are. I'm not restructuring the save path to use a using block, because that would be a behaviour change in a change meant to be cosmetic. Since these are locals, no callers are affected. The existing save/load round trip should still pass unchanged.